Three problems in the UIManager level flow. Skipping the task timer adds 10 cash when it should cost 10. The controls-settings popup can stay invisible on its first showing. The level star count carries over from the previous run instead of resetting when a level starts. All three affect players' economy and level progress.

When a level starts, UIManager resets isStarCollect and RingCrossingCounter but leaves UIController.LevelStar alone. Whatever star value the last run left behind then feeds into LevelSelection.SetTotalStarsInEachLevel and unlock checks. I will reset it to 1 next to the other per-level counters. A test should pin down that the stars saved for a level come from the current run, capped at three, and that finishing the highest unlocked level unlocks the next one. The controls popup is built from the controlSettings prefab. If the prefab asset is saved inactive, the copy stays hidden even though ControlsPopUpOnceShow is still set to 1, so the player never sees it. Calling SetActive(true) on the new copy fixes that no matter how the prefab is stored.

The skip path checks that GetTotalCash() is greater than 10 and then calls ConsumeTotalCash(-10). That call is probably meant to subtract its argument, so passing -10 gives the player money instead of taking it. The comment says skipping costs 10, so I will pass 10. I still need to check how ConsumeTotalCash handles its sign and whether other callers pass negative amounts. Cash of exactly 10 still falls to the "not enough cash" branch.